The colour popup's preview image changes behaviour when the "use preferred colour" option is on. Instead of applying the red, green and blue strengths the user set, it puts the skin, grass and sky preferred-colour levels in their place. The preview should always reflect the brightness, contrast, saturation and colour strengths chosen in the popup, whatever the preferred-colour setting is, so that it shows what the sliders mean.

Today the preview refresh copies the source pixels into a fresh buffer, so adjustments never accumulate. It then checks `ColorAdjustment_UsePreferredColor`. When that option is 1, it calls `ImageProcessor.AdjustCMS` with brightness, contrast and saturation plus the three preferred-colour levels (skin, grass, sky), each defaulting to 0. Otherwise it calls `AdjustColors` with `redStrength`, `greenStrength`, `blueStrength` and `useColor`. The skin, grass and sky levels are not channel strengths, so with the option on the preview ignores the colour sliders entirely and drops `useColor`. I want one path: always call `AdjustColors` with the user's values. I don't want to try to combine both sets of levels, because nothing in the preview says how preferred colours should map onto pixels.

The ushort casts and the comment about values arriving unsigned stay as they are. Once this branch is gone, `AdjustCMS` may have no callers left, which I still need to check across the project before deciding whether it stays. A test of the colour preview logic should pin down that, for the same brightness, contrast, saturation, RGB strengths and `useColor`, the processed buffer is identical whether `UsePreferredColor` is 0, 1 or unset. It should also check that changing the preferred skin, grass or sky values has no effect on the buffer.